Scheme blocks and screen elements need a way to say that a user variable is "not used". For example, a block whose remote control is not used should simply stay on all the time. Today the user-variable ID list only has the 40 concrete holding-register variables, so there is no way to pick or save "not used". The user-variable and operation-type enumerations should have one shared definition that every part of the designer uses. Existing projects must still load with the same variable numbers, and a stored "not used" value must come back as "not used".

This file currently holds the formatting enum that ends in NumMin, NumMax and NumUnit. It also declares eUserVarId, which runs from User_Var_1_HR4 = 0 up to User_Var_40_HR43, and eOperationType, which lists nine operations from A_PLUS_B to A_EQUAL_B. It also imports Pelterel.ToolModule. The new base classes, BaseBlock and ViewElement, depend on eUserVarId. BaseBlock defaults RemoteControl to User_Var_Not_Used. ViewElement exposes UserVariableID through a dedicated editor and converter. The loader handles a stored value equal to unchecked((UInt16)eUserVarId.User_Var_Not_Used) before it falls through to the generic enum parsing.

That value does not exist in the enum here. I am putting the shared definition of these enums in one place that carries it. Keeping the old declarations in this file would give two types with the same name in the DownloadTool namespace, so I am deleting eUserVarId and eOperationType here rather than patching them in place. Adding the member only here would still leave the enums mixed in with unrelated formatting types. The Pelterel.ToolModule import probably existed only for these declarations, so I am dropping it. Before the build I still need to check that nothing else in this file needs that namespace.

The main risk is compatibility. The relocated eUserVarId has to keep User_Var_1_HR4 at 0 and the same order through User_Var_40_HR43, because saved projects and register data hold the numbers. eOperationType must keep its order for the same reason. The "not used" value gets special handling in the loader, so its stored form as an unsigned 16-bit number needs to parse back correctly. Tests should cover several things: the project compiles with a single definition of each enum, and every existing eUserVarId member keeps its numeric value. A saved "not used" RemoteControl or UserVariableID should survive a save/load round trip. A concrete variable such as User_Var_5_HR8 should still load as itself.